The wrapper library no longer builds because the public ObjectType enum and the interop Interop.RAD2D.ObjectType enum are mixed together in places that expect one or the other. The code should compile again and keep passing the same object-type values between the wrapper layer and the COM layer, so that objects are still wrapped correctly.

In the wrapper cache, the generic GetWrappedObject overload stores the result of ApplicationStarter.GetRADObjectType in a local typed as the public ObjectType. It then passes that local to the typed GetWrappedObject overload, which takes the interop enum. The Variable branch also hands radObjectType to the Variable constructor, whose parameter is the interop enum. C# does not convert between two distinct enum types implicitly, so each of these spots needs an explicit cast. GetRADObjectType probably returns the interop type, so its result needs a cast into the local as well.

I am keeping the public enum in the public API and the interop enum at the COM and constructor boundary, rather than changing signatures. Casts keep the numeric value, so this only works if every member value matches across both enums, including large values such as igGroup. The same fix is needed in the other factory switches, in GetAddIn, and in the TextBox base call and Type getter. A test should wrap several object kinds and check that the right wrapper class comes back and that its Type matches the COM value.